The network speed test page has no way to stop a run once it starts. Short of leaving the page, the user has to wait it out. The page also gives no way to pick or see the line being measured. Separately, when an approved update is downloading and its installer is about to run, account actions, VPN actions and quitting the app are not held back. Closing the update dialog can also re-enter its own close handling. I want a speed test that can be stopped and that shows and changes the line. I also want the update flow to keep other actions from interfering until it finishes or fails.

Right now the speed test page is built by one long method. Everything lives in local closures. RefreshHistory rebuilds the rows from the history repository. The Start handler runs a fire-and-forget HandleAsync, and the Clear handler calls history.ClearAsync. All three share captured locals such as busy and acceptingProgress, plus the nullable action and clear buttons. The measurement is called with CancellationToken.None. Nothing outside the closure can reach the run, which is why there is no stop button. Adding cancellation, a line chooser, and load and size handlers to that closure would make the method harder still to follow.

I'm moving the page state and handlers onto a dedicated view object. The builder fills its fields with the needle, progressTrack, start, history, scope, rows, controller, fields, number, status, budget, serverName and the layout panels, then only lays things out. Start, clear, cancel, open-nodes, loaded and size-changed each bind to a method on that object. The heading callback and the Unloaded handler set view.acceptingProgress instead of a local. With busy and acceptingProgress living on one instance, the cancel button can signal the run that Start began. Probably that means a token source that replaces CancellationToken.None, but I still need to check how the view wires it. The line chooser label reads account?.Current?.Pinned: it shows the auto-fastest wording when nothing is pinned and the pinned wording otherwise. The post-run usage refresh moves into the view and now goes through owner.OperationsCurrent(scope) and Formatting.Bytes. That is why the StatisticsPresentation-based code can leave this method. The usings also shift to Domain.Entities, Presentation.Shell and Data.Network.

I'm also renaming the polar helper from Point to PolarPoint. The bare name is easy to confuse with the Point type and its X/Y members. Every gauge call site changes with it: the track, the ticks and the scale labels. The view's progress arc has to use the same name.

For updates, WindowsUpdater now receives a gate built from this.vpn and this.account. I set this.updateBusy to true just before staging an approved release and clear it in the finally block. A failed download or install therefore never leaves the window stuck busy. this.account! assumes an account client exists whenever the update dialog opens. I want to confirm that, because the speed test code still treats account as nullable. The Closing handler checks `closed` but never sets it. Because it cancels the close and then calls CloseDialog, a second Closing event probably re-enters, cancels the lifetime again and closes again. Setting closed = true first makes that handler run once.

Edge cases to cover. Cancel pressed while idle should do nothing. Readings that arrive after cancel must still be dropped through acceptingProgress so the gauge stays put. A cancelled run must not save a record. Its catch path should rebuild history only while the page is still attached, as it does today. Clear has to stay disabled during a run. Loaded must still skip the refresh while busy so live values aren't overwritten.

Tests should check five things. A cancelled run leaves history unchanged and re-enables Start for a signed-in user. Clear is refused mid-run. The line button's label follows the pinned state. updateBusy is false after both a successful and a thrown update. Closing the update dialog cancels the lifetime exactly once.